In the archive grid, the Date column's date-only text is turned back into a DateTime for the DateTime column, and that can fail or give the wrong date. This happens when the configured CMS date-only pattern doesn't match what the current culture's general parsing expects, such as day/month order or custom separators. Dates should round-trip reliably whatever the configured pattern.

For "Date", GetFieldValue formats the local timestamp with DateTimeUtil.GetCustomFormat(CMSDateTimePattern.DateOnlyNumeric). OnCustomUnboundColumnData then reads it back with a plain DateTime.Parse. The existing comment even says the two must agree under the current culture, which is exactly the fragile part. The custom pattern is a CMS setting, and DateTime.Parse only uses the culture's own patterns. So a pattern like dd/MM/yyyy under an en-US culture either throws or swaps day and month, and unusual separators may not parse at all.

The cleanest fix is ParseExact with the same custom format and CultureInfo.CurrentCulture. ToString with no provider also uses the current culture, so the two stay symmetric. That means adding the System.Globalization using and updating the comment. Changing GetFieldValue to return a DateTime would probably affect other consumers of the text, so I'll leave that alone. A test should format a known date under a pattern that differs from the culture default, with day ≤ 12 to catch swaps, and assert that the parsed value equals the date part.